Tapping the password-reset link on this page can crash the app or fail silently when the service call fails, or when it returns an empty or relative address. The member should get a clear error message instead of nothing happening, so they know the reset did not open.

Today Tap_RedirectMelrono is an async void handler. It awaits consulterUrlResetMdp from IAppMobileRestService, wraps the result in new Uri and passes it to Browser.OpenAsync. An empty or relative string makes the Uri constructor throw, and a failing service call throws too. Because the handler is async void and nothing catches the exception, it escapes to the synchronization context. That probably brings the app down. The doc comment already admits this.

I'll wrap the whole call chain in one try/catch on Exception and show ex.Message with DisplayAlert, using AppResources.ErrorTitreMessageErreur and AppResources.OK. That matches how the other page shown here handles the same reset URL. I could check the string before building the Uri, but that still leaves service failures and Browser errors unhandled, so one catch is simpler and covers all three. The doc comment needs rewriting to describe the new behaviour. A test should give an empty URL and a service that throws, then check that an alert appears and no exception escapes the handler.